When an invoice line carries a suntuario (luxury) tax and also has a discount, the WSMTXCA request reports the other-taxes amount at full, undiscounted value. Both the request total and the per-rate amounts should reflect the suntuario net of the discount. Otherwise the amounts sent do not match the discounted line.

Today the header's ImpSunt comes from _factura.v_TotalSuntuario, and each entry of Arraytributo sums TotSuntuarioPeso per suntuario rate. Neither subtracts the part of the suntuario that the line discount takes away. So a 1460 liquor line at 25 % with 146 off, which removes 25 of suntuario, still reports the full suntuario. The fix is to use the net figures in both places. The header switches to v_TotalSuntuarioNeto. The grouped sum becomes TotSuntuarioPeso minus TotSuntuarioBonif. I also update the comment above the loop to match.

I could recompute the header figure by summing the array entries. But the invoice already has a net total, so using it keeps the two sources parallel. I still need to confirm that v_TotalSuntuarioNeto exists and is computed the same way as the per-line difference. Otherwise the header and the array could disagree. The Where suntuario <> 0 filter stays, so lines without suntuario are still excluded. A test should issue a Factura A with a discounted suntuario line plus a plain line. It should assert that importeOtrosTributos and the first arrayOtrosTributos importe both equal the net amount, 475.